Looking up an order report or a deal report by account and order sequence fails when the caller passes the all-markets value instead of a specific market. Screens that query across all markets get nothing back. A lookup for all markets should find stock reports.

GetRpt and GetDealRpt build a key from acno and oseq. They only consult the stock dictionaries (SRpt for orders, SDRpt for deals) when mkt equals SymbMarket.Stock. When a caller passes SymbMarket.AllMarket, that branch never runs, so a stock record that is present goes unfound. The other market branches further down probably fall through to no match as well. I'll widen both conditions so AllMarket also checks the stock dictionaries. I'll leave it at that rather than searching every market dictionary for AllMarket, because that would change the precedence when the same key exists in more than one market.

A test should confirm three things for both methods. A stock record comes back when AllMarket is passed. The Stock path behaves as before. A missing key under AllMarket still takes whatever path the method takes after the stock branch. I still need to check whether callers pass AllMarket while expecting futures records too.